Bulldozing only a section of a track that carries a sensor outside that section refunds the wrong amount. The sensor stays on the board, yet it is treated as removed. Removing a section should refund and remove only the sensors on the part actually taken away.

After splitting the track, this code builds sensorsToRemove by calling trackBulldozer.GetSensorsToRemove(), which reads from the cached trackToRemove. That cache probably still refers to the whole original track from before the split. So when only a section is bulldozed, a sensor on a leftover piece is counted too. In the case I care about, a relay sensor at 34:32 on track 33:32-38:32 is counted when the section 36:32-37:32 is removed. The cause is reading the state from before the split instead of the piece that is really going away. I switch to reading from removedTrack itself and flatten its TrackAccessoryContainers into their TrackAccessories. That fragment holds exactly what leaves the board, so nothing needs to change in the bulldozer's cache. GetSensorsToRemove may still have other callers, which I need to check.

For the test, I build the relay sensor at 34:32, bulldoze section 36:32-37:32 through the bulldoze tool's section action, and then assert three things. The sensor is still on the board, the wallet rises by exactly one track cell's price, and no new exceptions are raised.